Channel-state checks compare the value from SsmGetChState against bare numbers like 0 and 8. Readers cannot tell which line states these mean, and the codes are easy to mistype or mismatch across files. The checks should read as named channel states while behaving exactly as they do now.

In this file, a loop over channels reads Form1.SsmGetChState(i) and branches on it. When the state is 8, the channel is treated as offline, and for nLine 2 or 4 it updates call_status to status 2. When the state is 0, it takes the standby/idle path. Nothing in the code says that 8 means offline or that 0 means standby. The same literals also show up in other files, in the idle/busy counting and in the WorkState mapping. Those files are getting the same treatment, so they should all move together and stay consistent.

I'll compare against (int)TRUNK_STATUS.S_CALL_OFFLINE and (int)TRUNK_STATUS.S_CALL_STANDBY. That enum is probably already declared for this SDK's state codes. The other files use it too, so this is better than adding local constants. I need to confirm the enum members really equal 8 and 0, or behaviour shifts silently. The database update strings and nLine checks keep their literals. A test should feed states 0, 8 and some other value and check that each branch and call_status update is the same as before.